Three problems show up in the flight planning view model. The PPS messages list gains another "No messages available" entry every time the property is read, so the placeholder piles up. The error report zip is built from the temp directory's name and not its full location, so it probably lands in the wrong place. The process that runs the QZ copy batch file is never disposed, so it leaks a handle on each run. All three should behave correctly without changing what users see otherwise.

The getter for the PPS messages collection lazily creates m_PPSMessages when it is null. The Add of the "No messages available" placeholder, however, sits outside that null check, so it runs on every property access. Each time the UI or other code reads the property, another placeholder is appended. The fix is to wrap the creation and the placeholder add in one block, so the placeholder goes in exactly once, when the collection is first created. A test should read the property several times on a fresh instance and assert the count stays at one.

For the error report, a GUID names both a new ASDirectory under the user temp dir and the zip file. The path is combined from the directory's Name, which is probably just the last segment, the GUID itself. That would put the zip relative to the working directory instead of inside the temp folder. Switching to the directory's Path property should give the full location. I need to check that ASDirectory.Path really returns the full path, and a test should assert that the resulting zip path sits under GetUserTempDir().

The QZ dump Process is started with UseShellExecute and given up to 10 seconds through WaitForExit(10000), but it is never disposed. I'll wrap it in a using block so the handle is released after the wait, even if Start throws. The logic stays the same. Success is still judged by whether the QzOPENCopy subfolder exists afterwards, and that check stays outside the block, since it does not depend on the process object.